Levels that open with a lesson currently let the player touch the whole board under it. Each lesson should put a curtain over the board so only its holes take touches, and the swaps it shows should really make the piece it teaches. The panel, play, boss and drop tests that open such levels have to get past the lesson the way Skip does before they play.

Once the lesson's curtain covers the board, every test that opens a level with a lesson and then swipes or taps outside its holes will be refused. In this panel test file that means levels 18, 24 and 23. Before playing, each of those tests has to close the lesson the way its Skip button does. I'd rather do that through one shared helper in Play than repeat it per test. The helper asserts the tutorial is active, so a test that calls it on a level without a lesson fails loudly and doesn't quietly do nothing.

Level 18's layout probably changes as well, so its shown swap makes something sensible. The red jam jar at 4,0 now starts with durability 1 instead of 2, and only one red sits above it where there used to be two. The test's comment and expected value change to match. The rest of the jar test, where swipe 3 2 down frees the cell into a BasicPanel, should still hold and needs a run to confirm. The tutorial tests should pin down two things. The curtain refuses touches and buttons outside its holes, leaving the board and moves untouched. Each lesson's shown swaps make the piece it teaches and then the lesson closes.